Report pages such as the purchase tax report still reach the shared header through `PelbeVan.ViewModel.MainStatic.mainVM`, but `MainStatic` now belongs under `PelbeVan.cs`. These pages have to point at the new location so they build again and keep setting and clearing their header export controls.

Today this page builds a panel holding its export control and hands it to `PelbeVan.ViewModel.MainStatic.mainVM.RightHeaderContent` when it loads. `ClearBreadcrumbExport` sets that property back to null. `MainStatic` is moving into the `PelbeVan.cs` namespace, so the old fully qualified path will probably stop resolving. Many other report pages in Sales, Finance, Stock, Purchase and Crm reach the header the same way. Some write the full `PelbeVan.ViewModel...` path, while others use a short `ViewModel.MainStatic...` that resolves against the enclosing `PelbeVan` namespace. All of them need the same fix.

I'm writing the full `PelbeVan.cs.MainStatic` path rather than adding a using directive. That keeps the change mechanical and matches the fully qualified style these pages already use. The behaviour stays the same. This page still sets its panel on load and clears it unconditionally, without the ownership check some other pages do. The deferred popup-placement sync is untouched. Any remaining references to the old namespace elsewhere still need a search. A build that compiles cleanly, plus a quick navigation check that the header appears and clears, is the real test.